A few private identifiers in the filesystem client's status and sync code are misspelled. There is a helper named with a doubled "StatusStatus", a parameter spelled "outgoingBaseines", and another spelled "workspspaceId". These typos make the code harder to read and search, and they look careless to anyone maintaining it. The names should be corrected so they read as intended. Behaviour, output text and the public surface must stay exactly as they are.

Right now the status-building code calls a private helper named AddCompChangeStatusStatus when compChanges is greater than zero. After that call it appends fullLineSeparator. The doubled "Status" is plainly a typo. AddOutgoingBaselineStatus takes an int called outgoingBaseines. It checks that value for equality with 1 and for being greater than 1, and it passes it to String.Format with OUTGOING_BASELINES. GetRepoURLForComponent takes a parameter called workspspaceId and compares it against each WorkspaceSyncDTO's WorkspaceItemId to find the matching RepositoryUrl.

The fix is a straight rename. AddCompChangeStatusStatus becomes AddCompChangeStatus, and both the declaration and its one call site have to change together. The parameters become outgoingBaselines and workspaceId, and every use inside each method body changes with them. The comparisons stay as they are: "== 1" and "> 1" for baselines, and the Equals check for the workspace. The resource strings stay as they are too.

All three are private, or are parameters of private methods, so no external caller depends on the old names. I should still search the project for any leftover reference to AddCompChangeStatusStatus. It could turn up in reflection strings or comments, though that is unlikely.

I'm not considering a broader cleanup of similar names here, such as wkspaceSyncDTO. That is an abbreviation, not a misspelling, and renaming it would widen the change for no gain.

No new test is strictly needed, because behaviour doesn't change. The existing status-output tests should still pass. One check worth keeping is that the output for one outgoing baseline versus several still picks ONE_OUTGOING_BASELINE or OUTGOING_BASELINES correctly.